On the mobile cari account page, the calls that ask the filter component for its active filters pass the flag by parameter name. This breaks when the filter component's signature changes. The page should compile again and keep counting and sending the same filters as before.

The page asks `filterComponent` for its active filters in two places. One counts them, returning 0 when the component is still null. The other collects them when building the search request and skips filters that have no first value. Both calls pass `backend: false` as a named argument. Since other files change alongside this page, the parameter of `GetActiveFilters` is probably being renamed or reshaped there, and a named argument that no longer matches any parameter stops the build. I plan to pass `false` positionally. That removes the page's dependence on the parameter's name, and I don't need to guess the new one.

The risk is that the first parameter may no longer be that same boolean. I still need to check the updated signature to confirm that the first positional slot still means "not for backend". Otherwise `false` would silently bind to something else. The behaviour should stay identical: the filter count and the filters sent with the search request should match what they were before. A compile check plus a quick run of count and search with a few filters set would pin that down.